Invoking a native method that takes a value-type result by reference (with an async handle alongside it) gives the native side the wrong data for the by-ref struct. The native code needs to see the struct's own fields, so these calls must stop corrupting or misreading the result argument.

Right now the by-ref result in slot 0 of the argument buffer is filled with the pointer from Il2CppObjectBaseToPtrNotNull(result). That is a pointer to the boxed managed object, header included. For a value-type parameter passed by reference, il2cpp_runtime_invoke expects a pointer to the raw struct data. Native code reading or writing through the header pointer lands on the object header instead of the fields. The fix is to wrap that pointer in il2cpp_object_unbox, which returns the address of the payload inside the box. Writes then land in the same box the managed wrapper already holds.

Slot 1, the async handle, is a reference type, so it keeps Il2CppObjectBaseToPtr unchanged. So do the slot order and the virtual-method lookup. Other by-ref value-type call sites, such as the `state` parameters in ONSPReflectionZone, have the same fault and need the same unbox, so I should look for more. A test should pass a struct by ref and check that fields written natively show up in the managed value afterwards.